Three problems show up in document settings. A new document's settings object is attached to the active layout, not to the model. The hookup text layer follows the hole-ties visibility flag, not the "show all hole tie product text" option. Product buttons and the distribution-type value lose non-ASCII characters when they are serialised and restored. Settings should attach to the model, the text layer should follow its own option, and text should round-trip intact.

When a new document is set up, docSettingsObj gets its defaults and is added to doc.ActiveLayOut.Entities. That ties a document-wide settings object to whichever layout happens to be active. It probably belongs in doc.Model.Entities, so it lives with the model and stays the same whichever layout is current. Any code that looks the settings object up later probably searches the model, and I still need to check that. In the visibility-update branch, HookupText is frozen based on !mHoleTiesVisible, while the option that should drive it is mShowAllHoleTieProductText. Toggling that option currently has no effect on the layer. Pointing the layer at the right flag fixes it, and the HoleTieSurfaceDelayText line next to it stays as it is.

The product-button serialisation and the distribution-type deserialisation both move SOAP output through ASCIIEncoding. Any character outside ASCII, such as accented product names or symbols, turns into '?' and is lost for good. UTF8Encoding keeps ASCII bytes the same, so existing saved data still reads correctly. I'll change both the write path and the read path so they match, and check whether other encode/decode pairs in the file need the same change. Tests should cover three things: the settings object ends up in Model.Entities, HookupText freezing follows the show-all-product-text option, and a product name with non-ASCII characters survives a save and reload.